The cybersecurity report view has a search box, but typing into it does nothing. The grid keeps listing every finding. With many devices, people cannot narrow the report to a single device or category, such as everything about the parking encoder. Typing in the search field should filter the report grid to matching rows, the same way search works in other grids in the shell.

Right now the view binds the grid's columns through `_gridView.GridViewBinder` (Source as HTML, Category, Problem). In the bind and unbind handlers it subscribes only to the view model's `ExportToCsv` and `EndUpdate` events. The view model raises `Searching` when the user types, but nothing in the view handles it. The search text therefore never reaches the grid, and all rows stay visible. The grid already knows how to apply a search through `FillSearchableEventArgs`, and the binder supports `SetDefaultRowVisibility()`, which the search filtering probably depends on to decide row visibility. So I wire those up rather than filtering the view model's `Items` by hand. Filtering in the grid keeps the underlying list intact, which also keeps the count stable for export and any waiting logic.

I subscribe `ViewModel_Searching` alongside the other handlers. I unsubscribe it in `OnViewModelUnbinding` through `TableViewModel`, so a rebound view model doesn't leak handlers. The handler just forwards the args to `_gridView.FillSearchableEventArgs`. The test should open the report through the "Cybersecurity report" application command. It should check that the grid first lists both seed devices, "Gate camera" and "Parking encoder". Then it sets the search control's text to "Parking" and asserts that only "Parking encoder" remains in the grid rows, not in the view model's items.